While tags are being completed, the progress dialog does not clearly show which file is being tagged. When the user presses Stop, nothing records that the user asked for it. The dialog should show the current file name, and a user stop should be kept apart from the run ending on its own.

Right now the progress dialog hands the data model to a ContentControl as its Content. What that renders probably depends on a data template somewhere else. The manual search dialog is moving off the same pattern to explicit fields, so the progress dialog should follow. The new data model exposes CurrentFile with change notification, so I bind a TextBlock's Text to "CurrentFile" with dm as its DataContext. The label then updates as the worker sets the file. That binding should be checked to marshal correctly when the worker sets CurrentFile from its own thread.

The Stop handler today sets a local flag, disables the button and calls cancelAutotagger. The local flag is not visible to the tagging code. I also call dm.setUserStoppedProcess(). The flag is volatile, so the worker can poll getUserStoppedProcess() and report a user stop as distinct from a normal end or failure. Closing the window still goes through the existing path. I need to check whether it should set the same flag, and the worker code that reads it still needs a look. A test should show that pressing Stop makes getUserStoppedProcess() return true, and that the label follows changes to CurrentFile.